Every test that needs a Velnonor server repeats the same setup: pick a port pair, write a data file, start the server, then clean up by hand. The cleanup is skipped whenever a test fails. One test also points the server at the shared temp directory. Each test should get its own isolated server folder that is always removed.

Today each server test calls AppOnDevice.FreePortPair, writes the data text to disk, constructs VelnonorServer.VelnonorServer on 127.0.0.1, and deletes the file or folder after the using block. That delete sits outside the using, so a failed assertion leaves files behind. The tile test is worse. It writes its data with Path.GetTempFileName and hands Path.GetTempPath() to the server as its folder. The server keeps profiles and saved values in that folder, so anything it writes lands in the shared temp directory and is never cleaned up.

I want one small disposable test helper that owns the port, a fresh temp subdirectory, the data.txt file and the server. Its Dispose stops the server first and then deletes the folder recursively, so cleanup runs even when an assertion throws. Tests read the port and folder from it. That matters because the set-value and profile tests assert on data.saved.txt, Default.xml and other files the server writes there. A using block fits better than an xUnit fixture because each test needs its own data and host name. The existing assertions should keep passing unchanged.